When a saved calculation is opened in the Výpočet dialog and confirmed with OK, its display mode ("znázornění") is silently reset to the first item of the dropdown. For example, a stored "Dvojitá" setting is lost. The dialog should show and keep the value the calculation already has.

Right now the Vypocet setter assigns the object straight to bsrc_Vypocet.DataSource. The caller sets that property before the form loads, which is before the znázornění combo box gets its items. When the items arrive, the combo selects its first entry and pushes that selection back through the binding, which overwrites the object's Znazorneni. Since the dialog edits the object directly, OK saves the wrong value.

My fix is to keep the object in a private field and bind it in a Load handler, so the binding happens after the list is filled. The handler also has to be wired up in the designer file. The getter returns the field, so callers still get the same instance back. The new column-selection dialog has the same problem and will get the same fix. In the round-trip test I'll open a calculation stored as Dvojita, press OK without touching anything, and assert that Znazorneni is still Dvojita after reloading.